In GraphManager, SetCursorProgress converts x-axis progress into world units, but the local holding that factor is named as if it were a height conversion. That misleads anyone reading the cursor code. The fill-amount calculations also use clumsy double casts. I want the naming to match what the value means and the arithmetic written plainly, with the graph's behaviour left exactly as it is.

In SetCursorProgress the factor is computed as m_width / m_x_range. The comment above it also talks about width and x units: width 3 and range 1.5 put progress 0.5 at x 1.0. Yet the local is called graph_height_conversion. The drawing code nearby has a real height conversion, y_convert = m_height / m_y_range, so the wrong name invites someone to confuse the two axes or "fix" the formula to use m_height. I'll rename it to graph_width_conversion and update its two uses, cursor_pos and cursor_span_pos. The value is unchanged, and so is the default of -1f for cursor_span_base. The name is local, so nothing outside the method needs updating.

While I'm there, the three fill_amount assignments cast both operands, as in (float)1 / (float)m_line_resolution. Writing 1.0f / m_line_resolution and 1.0f / layer_resolution gives the same float division, because the int divisor is promoted to float, and it reads more clearly. I'm keeping the reciprocal form rather than restructuring the loops, since the goal is clarity with no behaviour change. A zero resolution still divides by zero as it does today. A test should confirm that cursor positions and fill amounts are identical before and after, for example that progress 0.5 with width 3 and x range 1.5 still lands at x 1.0.